Several local variables across the codebase have misspelled or cryptic names, such as "pricipal" in the admin check and abbreviations like "amf", "cls", "rts", "setter" and "tcQay" elsewhere. Readers have to puzzle out what each holds. Rename them so the code reads clearly, with no change in behaviour.

In the IsAdmin property, the WindowsPrincipal built from WindowsIdentity.GetCurrent() is stored in a local spelled "pricipal", and IsInRole with WindowsBuiltInRole.Administrator is called on it. The typo has no effect on behaviour, but it reads badly and is missed by searches for "principal". The same kind of noise appears in other files: "setter" holds the support email, "l" is an EventLog, "_sOutput" and "rts" are return values, "amf" is assembly info, "cls" is a Creator, and "tcQay" is a name regex. I am fixing these together so the cleanup is consistent.

Each rename is local to one method, so I only need every use inside that method to follow the new name. No public member changes, and callers of IsAdmin and IsOsWithAdminRequiredButNoAdminUser are unaffected. The compiler will catch any use I miss. Nothing new needs testing. Existing behaviour, such as the IsAdmin result and TransformXML output, should stay identical.